The tree-building and node-matching code for the MIKE11 comparison view is hard to follow because its names and comments don't match what the code does. In the matching routine, the values read from the node are labelled as the target chainage and the values read from the target as the current chainage. Several comments name the wrong node family: control structures are called cross sections, branch points are called grid points, and culvert rows are called MIKESHE nodes. Generic names such as text2 and text3 hide their purpose. Names and comments should read correctly, with matching results and tree output unchanged.

The matching routine compares a tree node against a target key string family by family: "(NCS)", "(NP)", "(ND2)", "(ND3)" and the chainage-bearing one whose example is "(ND)(BS)(T1) | p--B1##L1 !250". In each branch it parses a chainage from node.Name and one from target. Today the value from node.Name goes into targetcham and the value from target goes into currentcham. Every other pair in the same block does it the opposite way: currentfile, currentlabel and currentStart come from the node, and the target values come from the target. So the chainage names are simply crossed. Anyone reading the tolerance checks gets the wrong picture.

I'm fixing this by swapping the two assignments so currentcham reads node.Name and targetcham reads target. Everywhere I can see, the pair is used only in Math.Abs(targetcham - currentcham) <= _ChainTolerance, or against _ParamTolerance in the "(ND3)" family. Because the absolute difference is symmetric, the swap changes no outcome. I still need to check the rest of the "(ND3)" and first chainage branches, since their bodies go on past what I'm editing. If either one uses the two values in a direction-sensitive way, such as a signed difference or picking one for output, the swap would change behaviour and I'd have to rethink. I'm swapping the assignments rather than renaming the uses because that keeps the comparison lines untouched.

The comments describe the wrong things. The "(NCS)" family is labelled as a cross section, and its key layout note says the part after "%%" is a path. For control structures that part is the structure type, so I'm renaming currentpath/targetpath to currentStructType/targetStructType and rewriting the precedence comment and each arm's note to match. Some arm comments are also wrong about which fields the condition checks. One says "path and chainage match but not label", but its condition only compares file and chainage. I'm rewording each note to describe its actual condition. The "(NP)" family becomes branch point, with the misspelled trailing note rewritten, and "(ND3)" is described as culvert Q/h and hydraulic parameter rows instead of a MIKESHE node.

In write_MIKE11_MIKESHELink_to_Tree, text2 is really the key prefix for every child row, so I'm renaming it prefix2, which matches the prefix2 convention in the pump writer above. text3 holds the conductance code and then its label, so I'm calling it conductance. I'm leaving the "0"/"1"/"2" string switch and its raw-number fallback alone. In the pump writer, the throwaway text2 local is inlined into the make_TreeNode call, which produces the same display text.

In the switch over data, the case labels are written as (byte)0, (byte)1 and (byte)2. I'm dropping the casts. Constant 0, 1 and 2 convert implicitly to byte, and they'd also work if data is any wider integral type. I should confirm the declared type of data while I'm there, so the plain literals still compile.

None of this should change behaviour, so the useful test is a regression check. Build trees from two models containing control structures, branch points, MIKESHE links and culvert rows, with chainages that differ by less than and more than _ChainTolerance in both directions. Confirm the same nodes come back with the same "(EX)", "(EX2)" and "(EX3)" prefixes as before. Also compare the generated node names and display text for MIKESHE links and pumps byte for byte.